The explosion coroutines name their timing locals durationNN and endTimeNN. The NN suffix is unclear and adds nothing. The project also has misspelled public members, ActualMovindDirection and Inspance. These names should read plainly across the codebase so the shared explosion logic is easier to follow and maintain.

In IndustrialShip's explosion routine, durationNN holds the 6-second length and endTimeNN holds Time.timeSinceLevelLoad plus that length. The loop runs while the current time is below endTimeNN, and diff is computed as the remaining time divided by durationNN, so it falls from 1 to 0. The suffix carries no meaning I can tell. The same pattern is repeated in the Level16 and HugeMissile explosion code, so I'll rename the locals to duration and endTime in all of them. The arithmetic and the loop condition stay exactly as they are. The names don't collide with anything else in these methods, and nothing else in the routine depends on them.

Alongside this I'm fixing the misspelled public names: ActualMovindDirection becomes ActualMovingDirection on Ship and its use in HugeMissile, and Inspance becomes Instance in ShipSelect's ShipLoadObject. Both are public fields. I need to search the whole project for any other references, including scripts that aren't obviously related. The field rename is a bigger risk than the local rename. Unity stores serialized public fields by name, so a saved value on a prefab or in a scene could quietly fall back to its default. It's worth checking whether any assets set ActualMovindDirection, and adding a FormerlySerializedAs attribute if they do. Since nothing about behaviour changes, the useful check is that everything compiles and that an explosion still scales up and fades over six seconds.